The report page in the documentation area no longer fits the updated Raldero libraries. The reference types it uses for participants, clients, staff, profiling and social analysis have been renamed. Rights are now reached through the main module. The export print document is being added to the shared print-document enum. Until the page is brought in line, it does not build against the current framework. Reports, template previews, the EMAW send rights check, the export and the reload must keep working exactly as before, with the same data context.

The page reaches several framework APIs by names that no longer line up with the updated libraries. The EMAW send path checks the right through MainWindow.PageManager.RightManager, with the command "Emaw_NEW" and the current responsibility type. If the check fails, it shows the "Keine Berechtigung" message. The template preview and the report tokenizer build their context with ReferenceType.Registrierung, Klient, Mitarbeiter, Profiling and Sozialanalyse. The export calls Print with PrintDocument.Auswertungsediteur_Export. The reload handler builds an unqualified LoadEventMessage.

The cause is the framework side. The reference-type enum now uses Teilnahme, Person, Benutzer, ProfilingTnFormulare and SozialanalyseTn. The right manager is exposed as MainModule.RightManager(). Auswertungsediteur_Export is being added to the PrintDocument enum in Raldero.Types.Enums with the value 2512. So I am adapting this page to the new API surface, not changing behaviour. Each call should do the same thing it did before.

For the print document and the load message, I write the full names: Raldero.Types.Enums.PrintDocument and Raldero.Infrastructure.Messages.LoadEventMessage. A short name would probably be ambiguous in this file, perhaps with another PrintDocument type in scope. Adding or reshuffling using directives could change how other names in the file resolve, so full qualification at the two call sites is the narrower fix. For the right check, I switch to MainModule.RightManager() and keep the arguments unchanged. The command name stays GetType().Name, the right stays "Emaw_NEW", and the type comes from get_Zuständigkeitart(false). The existing comment explains that the right is checked under "Emaw_NEW" on purpose, and that must stay true.

The risky part is mapping the reference types consistently. The registration reference type is used in three places: the template manager's ReferenceType, the reference tokenizer passed into UpdateDataPreview, and the Tokenizer built for the report. All three have to move from Registrierung to Teilnahme together. If they drift apart, the preview and the real report would resolve tokens against different reference kinds. The context IDs also map one to one. TnData.ID goes under Person and the active order stays under Auftrag. The user ID goes under Benutzer. The optional profiling and social-analysis IDs go under ProfilingTnFormulare and SozialanalyseTn, and they are still added only when HasValue is true. One thing still needs a look: whether these reference types are persisted as integers in templates or link tables. If the renamed members carry different numeric values than the old ones, stored templates might no longer match. The change in EntryLinksController, which now compares ParentEntryType with an int cast, suggests the entry-type values are compared as integers elsewhere too.

Beyond this file, the new PrintDocument member has to exist with its value, and the other pages that use the renamed types and APIs have to follow. Examples are the navigation items now using AutoIconGeometryType.Rectangle and the Zielvereinbarung parent creation in EntryLinksController. I should search the project for any remaining uses of the old ReferenceType names and of PageManager.RightManager, so the build is clean everywhere.

A test should check that the report tokenizer is created with the active registration ID and ReferenceType.Teilnahme. It should check that ContextIds holds Person, Auftrag and Benutzer, and that the profiling and social-analysis keys appear only when their IDs are set. It should check that the preview tokenizer uses the same reference type as the template manager. The export should request print document 2512. A user without the "Emaw_NEW" right should still get the stop message and no send.